Today, signing with EPCS when no prescription is marked ready gives no clear rejection. Signing should fail with an EPCSNetSignatureException whose message reads "No medications marked ready to prescribe". That way a prescriber never signs an empty set, and the reason for the refusal is plain.

The signing tests cover prescriptions that are marked ready, and cases where moved or dropped notes change the signed text. None of them covers the case where the prescriber unticks the only medication before signing. Sign() probably goes ahead and builds a signature over an empty selection, or fails somewhere deeper with an unclear error. I want the signing path to check up front that at least one medication is marked ready. If none is, it should throw EPCSNetSignatureException with the fixed message "No medications marked ready to prescribe". This is better than letting a later step fail, because the caller can show the message as is.

To test it, I add one prescription with AddPrescription and open the medication signing view for it. I then call ClickCheckBoxMarkReadyEPCS with false on that RelVisitMedicationUid, so nothing is ready. The test asserts that Sign() throws that exception type and that the message matches exactly. The guard code inside Sign() still needs to be written or checked.